The sample-data generator and test-report display are hard to read because of leftover defensive idioms. Every small random value is wrapped in an overflow-checked cast even though none can overflow. The patient loop keeps its upper bound in a separate widened variable. The report editor is cleared twice in a row. The chart title is picked through a late-bound helper whose result has to be converted back to a string. I want these spots written as plain, idiomatic C#, with exactly the same data generated and the same text and titles shown, so the code is easier to maintain.

Right now AddFrequencies casts several of its random draws to short through a checked conversion. That covers the frequency count from Next(4, 13), the list keys taken from the candidate index, the removal index, TEPeak from Next(40, 60), and P1 and P2 from Next(30, 70). NF is also computed inside checked arithmetic as DPTEEmissions minus SNR. Every one of these ranges is tiny compared with short, so the checks can never fire and only add noise. The candidate keys run up to Information.UBound(AllFrequencies). The comment about the loop running 21 minus nrFrequencies times puts that bound at 20, which is far below short's limit. So I can drop checked everywhere and keep plain casts where the target is short.

The removal index is a slightly different case. It is drawn from Next(0, DPTEFreq.Count) and is only used to remove an entry by position, so it has no reason to be short at all. I'll make it an int and drop the cast. I still need to check the call that consumes it and confirm it takes an int position. It should not resolve to a key-based overload that expects a short key, because a silent switch from index to key semantics would change which frequency gets removed. The key type used in DPTEFreq.Add stays short, so key ordering and the ascending-frequency guarantee are unchanged.

For NF I only remove the checked wrapper. DPTEEmissions comes from Next(2, 28). I should confirm the type of SNR, but the difference is a small signed value either way, and the comment already allows negatives.

In the patient-creation loop, upInclusiveValue is computed with a 1L literal, then narrowed back to int under checked. lNumber is at most 29 and NEW_PATIENTS is a small constant, so plain int arithmetic is enough. I'll put lNumber + NEW_PATIENTS - 1 directly in the loop condition. It is re-evaluated on each pass, but neither operand changes inside the loop, so the loop still runs exactly NEW_PATIENTS times. I'd prefer that over keeping a renamed temporary, since the expression reads clearly next to the comment about reaching NEW_PATIENTS.

ShowFrequencyData sets editor.EditValue to string.Empty and then immediately to "". The first assignment is dead, so I'll drop it and keep one clear. This only matters if setting EditValue fires change handlers twice, and that is worth a quick look, but the final text is identical. For the chart title, Interaction.IIf returns object, evaluates both branches eagerly, and needs Conversions.ToString afterwards. Both branches here are plain resource string lookups, so eager evaluation had no side effects. A C# conditional on t.TestType < 0 returns the string directly with the same selection.

For tests, I'd pin down the following. A generated test keeps between 4 and 12 frequencies, in ascending order. TEPeak stays within 40 to 59, and P1 and P2 within 30 to 69. NF equals DPTEEmissions minus SNR, including negative results. A run creates exactly NEW_PATIENTS patients with suffixes starting at the drawn number. The DPTE chart title is the TEOAE resource when TestType is negative and the DPOAE resource otherwise. The frequency text still begins with a blank line followed by the test date heading.